The test harness cannot yet exercise the result jobs (report, printing graphs, chart image, deleting) that run on background workers behind a progress form. On a second run's UI thread, worker completions never arrive, and the harness closes the progress form itself. Each test run needs to see its workers finish and its progress form closed by the program.

RunningProgram starts each run on a fresh UI thread. An Application.Idle handler there clicks the first button of every open form except mainForm, or closes the form if it has no button. That is a problem for frmProgress. The program closes that form itself when its BackgroundWorker completes, and the harness should not dismiss it early. Otherwise the job never reaches the point a test is meant to observe. So I am skipping frmProgress alongside mainForm.

The deeper problem is Mono. WindowsFormsSynchronizationContext keeps a private static invoke_control, probably created on whichever UI thread first needed it. Completions from every thread's workers get marshalled to that one control, so a later run's RunWorkerCompleted ends up on a dead thread. Instead of changing the app's worker code, I set that field by reflection, at the start of each run's thread, to a fresh Control created on that thread. If the field does not exist, as on runtimes without it, I do nothing. A test should start a job, wait until the worker's IsBusy is false, and then check its effects. It should do this in more than one run.